Saving a DIO configuration crashes for modules that are not the kind which builds a "~AADxx" command. The command stays empty, and the code that stores it in the offline command list fails. Such modules should save normally and simply skip the offline-list entry.

In this method, cmd is built as "~{addr}D{dio}" only when io.module.moduleType equals prtcl.None. For every other module type it stays empty. It is then assigned to p.cmd and, when io.hasOfflineCmdList is set and the module is not remote8K, cmd.Substring(3) runs to strip the tilde and the two address digits. On an empty string that throws, and the existing comment says so. I want to guard the offline-list block with cmd.Length > 3, so an empty or too-short command is never stored. I prefer this over returning early, because p.cmd still gets set and the rest of the flow stays as it is. I also update the comment to describe the new behaviour.

The same pattern appears in several sibling files, each with its own module-type check and a Substring(3) on strCMD or cmd. They need the same guard. The length guard means a command of exactly 3 characters is also skipped. A test should save a config for a typed module with an offline list and check that no exception is thrown and no entry is added. It should also check that a prtcl.None module still stores "D05"-style values.